After a store or distributor is saved, its change-tracking does not settle on the saved state. Setting its channel back to the value it already holds, or re-picking the same channel from the list, can still mark it as changed. That would offer a pointless save. The tests should confirm the saved state counts as the new baseline.

The store test ends right after SubmitStoreChanges succeeds and checks that ChannelList holds two entries. The distributor test ends after UpdateDistributorPriceType succeeds. Neither checks what DataChanged reports afterwards. So it is unproven whether a successful save resets the baseline that DataChanged compares against. It is also unproven whether assigning a channel equal to the saved one counts as a change. If either goes wrong, the UI would keep offering a save for edits that are already persisted.

I'll extend both tests rather than write new ones, because the saved objects and their channel lists are already set up there. After the save, I set BelongChannel again: for the store, the channel whose pricetypeName is "零售价"; for the distributor, list.data[0]. Then I assert DataChanged is false. Whether these are the exact channels that were saved needs a check against the earlier parts of each test. If DataChanged turns out true, the production reset logic needs a look.